Scheduled recording decides whether a start or end time is still valid by comparing the hour and the minute with the current time, each one separately, and ignoring the date. Because of this, a time that has already passed can be accepted. A start of 10:45 at 14:30 passes because 45 is at least 30. A valid time can also be rejected. An end of 09:00 tomorrow fails at 14:30. The check should treat the chosen date, hour and minute as one point in time and compare it with the current minute. A start in the current minute should still count.

Right now the end check accepts the end time if EndHour is greater than the current hour or if EndMinute is greater than the current minute. It then builds endDateTime from endDate with those values. The start check works the same way with >=, and only builds dateStart inside the branch that passed. Joining the two field tests with "or" means nearly any time passes. At 14:30, a start of 10:45 passes on the minute even though it is hours in the past, and an end of 16:10 passes on the hour. The date is never used in the comparison. So a start or end on a later day can still be rejected. At 14:30, an end of 09:00 tomorrow fails because neither 9 > 14 nor 0 > 30 holds.

I will fix this by building the full DateTime first, from the date plus the chosen hour and minute with seconds set to 0. I then compare it with the current time cut down to the minute. I could have tightened the per-field logic into a lexicographic hour-then-minute test. That would still leave out the date, so comparing whole DateTime values is simpler and correct. Truncating now to the minute matters. Without it, a start picked for 14:30 would fail at 14:30:20, because DateTime.Now carries seconds. The start keeps its inclusive >= and the end keeps its strict >. So a start in the current minute still schedules, and an end in the current minute still counts as passed and leaves endDateTime null.

Since dateStart is now built before the test, I will move it out of the branch and rewrite both explanatory comments to describe the new rule. The open-ended path stays the same: endDateTime is null unless IsEnd is set and the end is later than the current minute. Nothing here checks that the end comes after the start, and I am not adding that.

Tests should cover several cases: a start earlier today whose minute is greater than now's minute is rejected; a start in the current minute is accepted even with seconds elapsed; a start or end on a later date with an earlier clock time is accepted; and an end equal to the current minute gives a null endDateTime.